The test for a refused login with a wrong password only checks the reply object returned by dispatching the login message. It never checks what the user actually sees. It should show that a wrong password brings up a message box with a tip ending in the 401 code. The login form should stay usable, and the main form should stay the same.

The current WrongPasswordIsRefusedWithATip calls Dispatch with EnumUIDataType.LoginByCompanyUser and the credentials "demo"/"wrong". It then asserts on the CMessage: Resut equals 401, ErrorTips is non-empty, and the contact message's business type round-trips. That exercises the message layer but not the login screen. A broken UI path, such as no tip shown, a disabled button, or a swapped main form, would still pass. I want the test to drive the real login form through SignIn with staff number "1001" and a wrong password.

The refusal shows a modal box, which would block the test. So I start a short-interval Timer before signing in. On each tick it finds any open form whose type name is "MessageBoxForm", records its Text as the caption, reads the private msgbox_text through the Field helper, and closes the box. I WaitFor the tip, then dispose the timer. The test should pin down four things: the caption "LoginByStaff", a tip ending in " (401)", a login form that is still visible with btnLogin enabled, and StaticDatas.CurrentMainForm unchanged.